The import forms and the payroll text generator still refer to the CFDI comprobante entity classes (cfdv2_2, cfdv3_2, cfdv3_3) through the old Core, Guardata.Core or bare relative names. Those classes are now expected to be found under Facturak.EntityObjects. Every place that loads or accepts a Comprobante should point to that home, so that the forms compile against one consistent set of types.

In this form, the 3.3 import path loads the file with cfdv3_3.Comprobante.LoadFromFile, written as a bare name that depends on whatever imports are in scope. GetDescuento33 takes a Core.EntityObjects.cfdv3_3.Comprobante, and GetDescuento32 takes a bare cfdv3_2.Comprobante. The comprobante classes are meant to be resolved from Facturak.EntityObjects. If the bare or Core-qualified names are left in place, they either bind to a different type or stop resolving. The object passed into GetDescuento33 also has to be the same type the form loaded. So I qualify the load and both helper signatures fully as Facturak.EntityObjects.cfdv3_x.Comprobante rather than adding an Imports line. A new import could still make the bare name ambiguous with the Guardata namespaces already imported elsewhere.

The sibling forms get the same treatment: ComprobanteImportForm, BulkXmlImportForm, GuardataImportForm2, the Forms namespace version, the 2.2 and 3.2 branches of this class, and GenerarTxtNominaForm. The discount logic itself does not change. A non-zero header Descuento is returned as is, and only when it is zero are the positive concept discounts summed (50, −10, 20 gives 70). Version 3.2 returns the header value only. A test should load a 3.3 and a 3.2 sample through these paths, check that they compile and parse, and confirm that those discount totals are unchanged.